The reward window builds one item cell per reward, but the loop names the created cell with a generic `obj`, sitting next to `itemCell`. That makes the loop harder to read. I want clearer naming there, with exactly the same on-screen result and reward reporting.

For each entry in `rewards`, the loop asks `AssetManager.CreateUIObject("ItemCell")` for a view and takes its `ItemCell` component. It calls `UpdateItem` with the reward, parents the view under `this.slots` and resets its `localScale` to `Vector3.one`. It then reports the reward through `TDM.ITDataMaster.Instance.ReportReward` with the "战斗结算" source. The only issue is readability: `obj` says nothing about what was created, while the component beside it is called `itemCell`. Naming the GameObject `cell` makes the pair read naturally.

I keep this to a local rename rather than pulling the body into a helper. The loop is short, and a pure rename cannot change behaviour. Every use of the variable in the loop body has to move together. A test should confirm that the output is unchanged: one cell per reward, parented under `slots` at unit scale, showing its item, and one report per reward with the item's `ConfigId` and `Num`.